The cut-file operations playground page has fallen out of step with the shared libraries it calls. The notification service, the cut-file reader and writer, the record database, the relay progress helper and the data classification values have all been reworked, so this page no longer builds. The duplication, noise-generation and batch-parsing tools should work as before against the current library surface, with the same dialogs, progress reporting and file handling. Until then the whole Blazor tooling app cannot be compiled or run, which blocks everyone who uses the other playground pages too.

The page has three entry points. The first asks the user for a .cut file and reads it. The second asks for a base .cut file, takes a count, a noise level and an output path, and writes noisy copies. The third walks the record database and parses recordings while a progress bar updates. All three use the older library API. Notification calls pass a WinForms-style filter string and `inputParameters` with `required`/`defaultValue`. Confirmations use `trueCaption`/`falseCaption` and `NotificationPriority.Normal`. `CutFileOperations` takes `stream:` and `progressReport:`, `RelayProgress` takes `relayTargets:`, `GetRecordingIndexes` takes `maximumCount`/`userContributedOnly`, and the raw series are selected with `DataClassification.MachineData`.

The shared APIs have been renamed and reshaped, and the sibling pages are being moved over as well. The notification methods now take a `connectionId` right after the sender, and I pass null because this page acts for the local user. The file request wants plain extensions in `fileTypes`, so ".cut" takes the place of the filter string. `NotifyRequestAsync` now takes `inputs` and an explicit priority, and `NotificationPriority.CustomerInput` fits a form the user has to fill in. The input parameter constructors take `isRequired`/`prefilledInput`. The bool request takes `trueButtonText`/`falseButtonText`. `Normal` is no longer a priority, and the other pages map plain informational messages to `Info`, so the success prompt uses `Info` here too.

I keep this to a mechanical port: rename arguments and map old enum values to their new counterparts, with no change to the page's logic. The one real semantic mapping is the classification. What used to be `MachineData` is now `Raw`, and the export code elsewhere already filters unprocessed series with `DataClassification.Raw`. That is the set the noise generator should copy, so the foreach over `DataDescriptions` switches to `Raw`. For the cut-file calls, the reader's parameter is now `entireFileMemoryStream`, which suggests it expects the whole file in memory. `FileRequestInfo.FileStream` should satisfy that, but I want to confirm it is a memory stream and not a live upload stream. `SaveAsync` and `ReadAllFromFileAsync` now name their reporter `progress`.

Two spots lose behaviour and need a look. `NotifyProgress` now takes a priority and `numberOfProgresses`. It no longer accepts `isCancellable` or `isCountVisible`, so the generation dialog may lose its cancel button and counter. I need to check whether the new notification still exposes cancellation some other way. `GetRecordingIndexes` now takes `offset` and `count`. I pass offset 0 and count 1 to keep the old limit of one. The `userContributedOnly` filter has no counterpart in the new signature, though, so the parse loop might now include recordings it used to skip. Whether that filtering has to happen elsewhere still needs checking. Also, `progressReports` is sized by `CountRecords()` while only one index is fetched, which the port leaves alone.

The rest of the page stays untouched: the `RelayProgress` lambda that scales per-recording progress into the total, the directory creation for the output path, the error notification when the model cannot be read, and the Windows-only folder opening after success. Only the `targets` name changes on the relay constructor.

For verification, the first check is that the app builds. A useful test runs the noise generation on a small model. It should copy exactly the descriptions classified `Raw` and write the requested number of files to the chosen path. It should also confirm that the dialogs are raised with the expected title, priority and ".cut" extension, and that parsing the first recording reports progress through the relay up to completion.